When an entity view asks for several entity types, such as items and users, but filters item kinds to containers only, the non-container part of the search wrongly drops entities that have no kind, like users. Those entities should still be returned while containers stay excluded.

In the SQL generator, when the non-container kind list is empty and searchContainer is set, the plain part of the search adds "and not m1.Kind in (VersionContainer, ElementContainer)". In SQL, a NULL Kind makes that predicate unknown rather than true, so every row without a kind is filtered out. Users and other non-item entities probably have a NULL Kind, so they vanish from the results. The neighbouring positive filter already handles this by wrapping the column as isnull(m1.Kind, -1). I want the negative filter to use the same wrapping. That keeps NULL-kind rows as -1, which is not a container kind. I prefer this over adding a separate "or m1.Kind is null" clause because it matches the existing pattern in the same statement.

The test builds an EntityViewQuery with IItem and IUser types and only ElementContainer as the kind filter. It checks that both searchNonContainer and searchContainer come out true. It also checks that the command text contains "and not isnull(m1.Kind, -1) in (100, 101)", which pins down the null-safe form of the clause.